The V4xx domain interfaces carry "// ARXMLPROPADAPTER-NNNNN: Adding ..." comments above their members. These read like tracking notes, not documentation, and add clutter to the public contract. Remove them so the interfaces read cleanly, and change no member or signature.

In this collection interface, GetSubcollection<TSub>, AddNewEndToEndTransformationComSpecProps and AddNewUserDefinedTransformationComSpecProps each have a line above them saying "Adding auto-aggregated property 'TransformationComSpecPropss'". That line says nothing about the member under it. AddNew<TT> already has a proper XML doc block, so I keep that. The same kind of tag shows up on properties across the related V4xx interfaces: ref properties, Dest/Target pairs, Protocol/Version and others. I'm taking all of them out together rather than rewording them, because the explanatory comments inside most of the property bodies already do the documenting.

This is comment-only work. The signatures, generic constraints, the region markers and the doc comments all stay exactly as they are, so no caller is affected. The oddly named TransformationComSpecPropss stays untouched, because renaming it would break the API. There is nothing new to test. A build, plus a search confirming no ARXMLPROPADAPTER tags are left in these interfaces, covers it.